Applying a discount on the Royal drop screen produces absurd tax amounts. The category tax rates are stored as percentages (13 means 13%), and other parts of the app already treat them that way. After any dollar or per-item discount is applied to dry-clean, laundry, pressing, other, wash-and-fold or alteration lines, the recomputed tax comes out a hundred times too large, and the final price with it. Tax after a discount should use the same percentage reading as everywhere else, so that discounted tickets show correct tax and totals.

In the Royal drop discount handling, two blocks recompute each line after a discount. The first spreads a dollar amount, `myDollar`. The second uses `item.Discount`. In both, the branches pick a category by looking for a letter in `ItemCode`: D, L, P, O, W and A map to `itemCategories` indexes 0, 1, 3, 4, 4 and 2, though only the first block has a W branch. Each branch multiplies the discounted base by `System.Convert.ToDecimal(itemCategories[n].TaxRate)`, rounds to two places, stores the result in `Tax` and builds `FinalPrice` from it. The rate is used as a plain fraction.

That reading does not match how the rate is treated elsewhere. The summary of the discount-reset method in another class says its rates are multiplied by 0.01, "so TaxRate is taken as a percent". So the stored values are percentages. With a rate like 13, these branches charge thirteen times the base instead of 13%. This is the cause of the inflated tax. The same unscaled use appears in the surcharge recalculation and in the alteration-tax branches in the sibling drop classes, so I am fixing those in the same pass. I am also correcting the comments there that describe the surcharge method and the `itemCategories[2]` alteration rate as exceptions. After this, every tax computation reads `TaxRate` the same way.

I scale by writing `TaxRate * 0.01` inside the `Convert.ToDecimal` call, which is the form the reset path already uses. Since `TaxRate * 0.01` is multiplied with a double literal, `TaxRate` is probably a floating-point type. Converting to decimal and then dividing by `100m` would be a little more exact. Using the same idiom everywhere makes it easy to search for unscaled uses later, though. For realistic percentages the double product converts to the expected decimal, and the result is rounded to cents anyway, so the two forms should not differ in practice. Moving the scaling into the category model would be tidier. However, that would change what `TaxRate` means for every caller, including the paths that already scale correctly, and they would then double-scale.

I am deliberately leaving `EnvRate` unscaled in the dollar-discount block. Nothing I have shows whether it is stored as a fraction or a percent, so it needs its own check rather than a guess bundled into this fix. I am also not changing the taxable bases, the order of the branches, the checkbox conditions, or how `FinalPrice` is assembled. Only the rate factor changes. A zero tax rate still yields zero tax. Rounding to two decimals still happens after the multiplication, as before.

I also need to check call sites beyond these files. Anything that reads `TaxRate` directly, such as receipts, reports or the category editor, may need the same correction. I want a quick search for `TaxRate` usages that lack the scaling, so that no path is left on the old reading.

Tests should pin the numbers down. One case is a D line with a `SubtotalButAL` of 100, a $10 discount and a category-0 rate of 13. It should give `Tax` of 11.70 and `FinalPrice` equal to `SubtotalAL` plus 90 plus 11.70. This should be checked through both the dollar path and the `item.Discount` path. An A-only line should use `itemCategories[2]` on `SubtotalAL`. A W line should draw its tax from `item.Subtotal`. Another test should assert that a discount followed by a reset yields tax on the same scale, so the two paths cannot drift apart again. Finally, a fractional rate such as 8.25 should round to the expected cent value.